Three problems in the audit export helpers need fixing. In the Excel export, the ticket date comes out wrong or truncated unless the machine's culture happens to format the midnight time with exactly the right length. The date should just appear as the short date. When a device has more than 100 stored tickets, working out the ticket range fails whenever the ticket 100 below the last one is missing. A gap in the numbering should not break it. In the CSV export, the time loses its zero padding, so 08:05 is written as 8:5. It should be written as stored.

Right now the Excel export takes `x.Fecha.Date.ToString()` and cuts off its last 7 characters to remove the time. That only works when the culture renders midnight as a 7-character suffix. Under other formats it either leaves some of the time in or cuts into the date. I'll write `x.Fecha.ToShortDateString()` instead, which gives the culture's short date directly. It is also what a test can compare against without knowing any lengths.

`RangoTickets` has a fragile lookup. When `CantidadRegistros > 100`, it searches for a ticket exactly equal to `UltimoTicket - 100` and then dereferences `FirstOrDefault().Ticket`. If that ticket was never stored, for example because it was rejected for a bad CRC during download, the lookup returns null and throws. I could guard against null and fall back to something. But then I'd have to pick a fallback, and the real meaning is "the start of the last hundred tickets we actually have". So the lower bound becomes the smallest stored ticket that is greater than or equal to `UltimoTicket - 100`. That set can't be empty, because it includes the last ticket itself. The branch where `LeerAuditoria` returns nothing stays as it is. The upper bound stays `UltimoTicket`. The comment needs rewriting to match.

In the CSV export, `Hora` is a string. The code parses it with `DateTime.Parse` using the current culture and rebuilds it from `Hour` and `Minute` without padding. That turns 08:05 into 8:5, depends on the culture, and parses the string twice. The stored value is already "HH:mm", so I'll write it out directly. The date column on the line before stays unpadded, as its comment says. I'm only fixing the time.

For tests, I'll add an assertion that the exported Excel date cell equals the ticket's date via `ToShortDateString()`. I'll also add a range test with 105 tickets where ticket 5 is missing. The expected result is 6 to 105: tickets from 5 upward are eligible, 5 doesn't exist, so the smallest stored one is 6. For the CSV, I'll check that a ticket stored at 08:05 round-trips as "08:05" in the time column. The download scenario test that exercises the rejected-CRC gap probably belongs at screen level instead, so I'll move its coverage there.